Bridge error responses cannot tell a caller whether a failed request is worth trying again. A transient failure looks the same as a permanent one, so callers either retry blindly or give up too early. Failures should carry a retry hint. The request bodies for a plugin's execute endpoint and for the Bridge's execute endpoint should also have shared, named shapes.

Today BridgeResponse.Failure builds a response from only an error string and a connected flag. Connected defaults to true, so a caller reporting a lost connection has to pass false. Nothing in the response says whether the failure is transient. I'll add a Retryable property serialized as "retryable" and give Failure an optional third parameter that defaults to false. Every existing call site keeps compiling and keeps its meaning, and only the places that know a failure is transient have to opt in. The default is false rather than true so that nobody retries by accident. Success needs no change, because a retry flag means nothing there. The JSON key follows the lowercase style of the existing "error" property.

Next to this I'll define two request models. ExecuteRequest holds an action and a parameters dictionary for a plugin's POST /execute. BridgeRequest adds a target, "revit" or "navisworks", for the Bridge's POST /bridge/execute. Both share one using for System.Collections.Generic. Parameters being null when the client omits it is an edge case that the consumers probably need to handle. The controllers and plugins that build these bodies still need checking to make sure they bind to these types. Tests should pin down that an old-style Failure call serializes retryable as false, that an explicit retryable failure round-trips, and that a /bridge/execute body with target, action and parameters deserializes into BridgeRequest.